The comment above the off-screen check in the window position validation misstates the limits. It says the window may overhang by up to 256 pixels and that its top must stay "below 0". The code actually allows at most 255 pixels and requires the top to be greater than 0. The comment should describe the real bounds so readers don't misjudge them.

The check accepts a position only when this.Right < maxWidth + 256, this.Bottom < maxHeight + 256, this.Top > 0 and this.Left > -8. The limits come from Screen.PrimaryScreen.Bounds. Because the comparisons are strict, the largest overhang allowed past the right or bottom edge is 255 pixels, not 256. The comment's own example already shows this: on a 1920-wide screen a Right of 2175 passes and 2176 fails. "Top must stay below 0" reads as the opposite of Top > 0, and that wording could lead someone to "fix" the condition the wrong way.

I'm changing only the comment, not the condition. The code's behaviour is the reference here, and changing the bounds would alter which saved positions get accepted. The left-edge wording "may go to -7" already matches Left > -8, and the 2175/2176 example stays accurate. No other code needs to change. If a test exists or gets written, it should fix the boundary pairs: Right at maxWidth+255 accepted and maxWidth+256 rejected, Top of 0 rejected and 1 accepted, Left of -8 rejected and -7 accepted.